When the data sync pulls attendees for an event, attendees whose status for this event is recorded only in their event-belongs data keep the wrong audit, check-in, pay and registration status locally. Scanning their code at a check-in point then fails to match. Pulled attendees should end up with their per-event status and check in successfully.

Right now the pull path orders the paginated attendee list by LatestUpdatedDate and saves it as it arrives. The top-level AuditStatus, CheckinStatus, PayStatus and Status fields are trusted as they come. For some attendees, the real per-event state sits only inside the Bvent JSON, which holds a list of belong entries. So the local record is stale or empty, and SearchCheckinAsync does not return a Success match. AttendeeService.IncBatchSaveAttesAsync already expands belongs. I'll mirror its approach in the pull, before the save. For each attendee with a non-blank Bvent, I deserialize the list into BventMerge and keep only the entries whose BventId equals mainBventId. I then map each status through the existing ChangeEs* converters. Attendees with an empty Bvent stay as they are, and so do those with no entry for this event. The file also needs the AttendeeAggregate using.

The test should refresh the seeded event and run ExecuteDataSyncAsync. It then scans code 10000003 inbound at a seeded check-in point. That attendee is probably seeded with its status only in belongs. The test asserts MatchStatus.Success, which pins down that the expanded status reaches the local store and the check-in path.